On a fresh LorrivikButton, changing the appearance does not update the corner radius, and changing ButtonHeight does not move the height or the label's font size to the new size preset. Both stay at whatever the constructor set. Buttons should follow their appearance and height presets until the developer overrides a value explicitly. Explicit corner radius, height and font size values that differ from the old preset should still be kept. As things are, switching styles or sizes at runtime leaves buttons looking half-updated.

In the appearance-change handler, the corner radius is only replaced when `!IsSet(CornerRadiusProperty)` holds and the current radius is within 0.01 of the old appearance's radius. The existing comment already admits the flaw: the constructor assigns CornerRadius directly, so IsSet is true on every fresh button and the update never runs. The height-change handler has two matching problems. The height moves only when this class's HeightRequest differs from its -1 default, so with the default left alone the constructor's base height is never touched. The font size check compares FontSize, which starts at -1, against the old preset, so it never matches unless someone has assigned a value within 0.01 of it.

The fix is to rely on the tolerance comparisons that are already there and drop the guards that always fail. For the corner radius, I drop the IsSet check and keep only the comparison with the old appearance's radius. This is the same approach StrokeThickness already uses, so I reword that comment to say "like" instead of "unlike". I considered clearing the set state in the constructor so IsSet would mean something. That would depend on how the constructor assigns the value, and the "still equals the old preset" test already tells me whether the value has been overridden. For the height, I keep only the check that base.HeightRequest is still within 0.01 of the old preset. For the font, I compare and assign InternalFontSize, the size the label actually uses, instead of the public FontSize sentinel. I still need to look at how the HeightRequest setter in this class reaches the base value, and how FontSize relates to InternalFontSize. That tells me whether assigning HeightRequest and InternalFontSize here is enough, or whether later code reads the -1 sentinels.

The cost of this approach is that an explicit value within tolerance of the old preset is treated as not overridden and replaced. That is 0.01 for radius and height, and 0.1 for stroke thickness. For example, a developer who explicitly sets the preset value gets it swapped on the next change. That is consistent with how stroke thickness behaves already. The icon size still always follows the preset.

Tests should cover a freshly constructed button whose appearance changes: the corner radius takes the new appearance's value. A radius set clearly apart from the old appearance's value should survive the change. Changing ButtonHeight on a fresh button should move both the height and the label font size to the new preset. An explicit HeightRequest or FontSize that differs from the old preset by 0.01 or more should be kept.